In the cubemap background pass, the locals that hold the fog start and end distances while they are temporarily scaled down are named like throwaway temporaries. This hides that they hold the original values, restored after rendering. The names should make the save-and-restore plain to readers, with no change in rendering behaviour.

When a background object exists, the code reads RenderSettingsGameProxy.fogStartDistance and fogEndDistance into fogStartTemp and fogEndTemp. It scales the live settings by 0.1 and moves the camera to the background's position. It renders layer 18 into cubemap0 over the skybox, then writes the held values back. The "Temp" suffix suggests scratch values that get thrown away, when in fact they are the originals the block must put back. That makes the restore after RenderToCubemap easy to misread or to break in later edits.

I'm renaming them to savedFogStart and savedFogEnd, which says what they are. I'm leaving the logic alone: the scale factor, the culling mask, the clear flags, and the order of save, scale, render and restore all stay exactly as they are. The names are locals inside the if block, so nothing else in the file or project refers to them and no other code needs updating. There is no behaviour to test here. A quick check is enough: after the background pass, the fog distances should equal their values from before the pass.